The camera settings view can't be hosted in a lightweight camera set-up dialog or exercised from a UI test. Its source pulls in plugin, stitching, rectify, motion-control, segmentation and adjust-assistant namespaces that such a host has no reason to carry. We want it to depend only on the camera, lens, peripheral and project-config code it actually uses, so a per-flow camera dialog and its tests can be built around it.

CameraSettingView today has using directives for SysaLix.CameraAdjustAssistant, the FindLines CCD namespace, PictureProcessor, several PluginCore.Function namespaces (including the oddly spelled UserInterfance), PluginCore.Rectify, Stitch and ZMotion, SysaLix.Stitch and ObjectSegment, plus an Ext alias for ExtensionMethod. None of these match what the new set-up form needs from the view: InitData with a flow, its camera and first camera config, UpdateCameraConfig, and the Camera, MonitorPort and DetectThreadCount properties. I'm trimming this file down to DevExpress, the EVSCore camera, peripheral and zoom-lens namespaces, GeneralDieCuttingInspectionSystem, Geometry, Log, PluginCore.Json and PluginCore.Plugin. The sibling user control gets the same cleanup.

The risk is that some code-behind still calls into a removed namespace, for example an Ext extension method or a stitch or rectify type. I'll build to find those and either drop the feature or qualify the type fully. The designer file needs the same check, since its controls get built along with this class. For tests I want a check that changing the exposure spin edit on the first flow's tab and clicking OK sets the camera's exposure. It should also survive a project reload and show "自定义" in the exposure combo, while the second flow keeps its own exposure.